The editor panels reach the currently selected entity through several different and inconsistently named calls, some of them cryptic or misleading. The tags panel should get its entity through the same single-selection accessor every other panel uses, so selection handling stays consistent across the editor.

Right now the tags panel calls GetSelectedEntity() on the key cheats object, both when showing tags and in OnTagsChanged. The other panels use different names for this: D(), getSelectedEntity(), GetPlacingObject(), and even getActiveLevel() on the controller instance. The selection API is being unified around GetSingleSelected() and GetSelectedCount(), and GetSelectedEntity probably goes away, so this file has to follow or it breaks.

The semantics I rely on are "the one selected entity, or null when zero or several are selected." OnTagsChanged already null-checks the entity. The show path calls GetComponentById directly on the result without a null check, but it already did that with the old call, so I leave it alone. In that same path the label text comes from the entity parameter, not the selected one, and that is also unchanged here. A test should check that with one entity selected, editing the field updates its LabelData.Label, and that with several entities selected, nothing is written.